The settings panel builds the user ID label through two single-use temporaries, str1 and str2, which add noise without adding meaning. As part of a tidy-up across the UI panels, this assignment should read as one expression. The label text must stay exactly the same.

When the settings panel opens, it reads the localized prefix from MasterData.Message.Find("Loc_Menu128") into one local and the code from HUserData.GetDispCode() into another. It then joins them with a single space into userIDLabel.text. Neither local is used anywhere else. The two meaningless names make a reader check whether the values are reused later, and they are not. I am folding them into one concatenation assigned straight to the label. Only the order of evaluation could matter here, and it stays the same: Find runs first, then GetDispCode, and the separator is still one space.

Nothing around it changes: the tween, the scale-up call and the language switch for help links are untouched. The same kind of inlining is going into the daily bonus and monster info panels. A check should confirm the label still shows the prefix, one space, then the display code.